Every RM_Statistic subscribed to GameResult currently hears every result any game reports. A chart built for one game's statistic therefore plots results from other games too. For example, when two games run one after the other, a statistic for the second game receives both results instead of only its own. Each statistic's listeners should receive only the results reported by the game that statistic belongs to. Charts that are replaced should also stop receiving results.

Right now RM_Statistic keeps a single static ResultHandler delegate, gameResult. The GameResult event's add and remove accessors add to and take from that one delegate. RaiseGameResult(string) parses the Result XML into an RM_BiofeedbackLevel and invokes the delegate. Nothing records which statistic a handler was attached through, so a result cannot be routed by game. That is the cause: the event looks like an instance event but behaves like a global one.

I want to keep the handler storage static, so the raiser never has to find statistic instances. I'll turn the storage into a list of (statistic, handler) pairs. Remove will match on both the instance and the handler. RaiseGameResult will take the game's global id and call only the handlers whose statistic's IdGameGlobal matches. I'll lock the list in add, remove and raise, and copy the matching handlers out before invoking them, so a handler can unsubscribe during a call. I'll build the level once and hand the same object to each handler. If nothing matches, or result is null, I return before parsing, as the code does today.

The caller in RM_Game has to pass running.IdGame, and it can only raise while a game is running. I should check that IdGame and IdGameGlobal really refer to the same id. The list keeps each statistic and its handler alive until they unsubscribe, so the chart view should detach its old charts' OnData before loading new ones. The test should give a statistic IdGameGlobal 3, run two games, and assert that only one level 1 arrives.